After a tray is scanned and assigned to the selected order, the packing form shows that order. The operator should be able to take that order over from the form and confirm it. The take-over should be saved in the order's stored state, and no unexpected dialogs should appear along the way.

Right now the test scans "KUW-02", lets the guard catch the PackingForm, and records the order number shown in InfoPanel. It then leaves through packing.UserButton. It only checks that "ZK 102/2026" was shown and that the guard closed nothing. So the path that matters, taking the order over, is never exercised, and nothing checks what happens to the order in storage. I want the test to go through the real flow. It should trigger TakeOverButton_Click on the info panel and then confirm the ScanPackingDialog that opens through its otworz_button_Click handler. Both go through BehindTheGate, as the other handlers in this suite do.

The key assertion is StoredState(102) equal to 7, next to the existing checks on the shown number and on guard.Closed staying empty. That pins down that the take-over is stored, not only displayed. I should confirm that StoredState reads the state the take-over actually writes. The form side probably needs more wiring too. PackingForm should react when InfoPanel reports the order realized, probably by returning to picking. I'll need to check that this return does not raise a dialog the guard would count as closed. I'll rename the test to say the order is taken over.